The test host fires clicks, presses, releases and joystick drags by calling every handler component on the object itself. The real Unity event system skips disabled handlers, so tests can pass for taps a player could not make. Route these touches the way Unity does. Also tidy the misindented test attributes.

Right now Pointer<T> takes a plain Action<T, PointerEventData>, calls GetComponents<T>() on the visible object and invokes each handler by hand. It throws "does not take that touch" when the array is empty. Drag does the same for IPointerDownHandler and IDragHandler. That finds handlers whether or not their Behaviour is enabled, which is not how input reaches components in the game. I'll hand the event to ExecuteEvents.Execute with the stock delegates: pointerClickHandler, pointerDownHandler, pointerUpHandler and dragHandler. Pointer becomes generic over ExecuteEvents.EventFunction<T>, constrained to IEventSystemHandler. I'm choosing Execute rather than ExecuteHierarchy because a script names an exact path, and bubbling up to a parent would quietly accept taps on the wrong object.

Execute returns false when no handler received the event, so the "does not take that touch" error still holds, now also when the only handlers are disabled. "lift" goes through the same path as "release". Exception handling inside Execute probably differs from the old direct calls, which still needs a look. In the test file I'm only fixing the indentation of three [Fact] attributes so they line up with the rest. A useful test would check that tapping an object whose only handler is disabled fails, rather than silently running it.